Message addressing across the framework uses bare numbers: 1 for the server as receiver and 0 for "no session id yet" as sender. These literals are scattered through logon, logoff and request code. Readers have to rely on comments to know what they mean, and a typo would go unnoticed. The addressing should read by meaning everywhere, consistently.

In this connection class, the logon path builds a message and sets receiver 1 and sender 0, because no session id exists yet. The shutdown path sends LOGOFF to receiver 1 with m_nId as the sender, which is 0 if no id was ever assigned. The code already has a ConnectId enum, and at least one place uses (int)ConnectId.SERVER next to a raw 0. I want to swap the literals for (int)ConnectId.SERVER and (int)ConnectId.NONE rather than add new constants. That way every place shares one vocabulary.

The values must not change. I should confirm that ConnectId.SERVER is 1 and ConnectId.NONE is 0. Otherwise the wire format breaks. The logoff sender stays m_nId, not NONE, since it is a real session id. The same sweep has to reach the other logon variants, the Address(0, 1) calls, the CreateNewSocketMessage/constructor calls that pass 0 and 1, and the streaming requests. A test should assert that logon and logoff messages still carry receiver 1 and sender 0, or m_nId, exactly as before.